The AI panel and the AI alarm panel are empty placeholders. AI channels show no values and no type codes. The 7026 alarms cannot be configured, and the DO panel shows nothing. Users need to read AI values with their units, see and change each channel's type code, and set the alarm mode, high limit and low limit per AI. They also need to clear latched alarms and see which DOs an alarm drives.

In the AO panel, each row builds its own type-code combo box. It lists the supported codes, reads the current one with $AA8O plus the channel, picks index 0 if the reply is missing or unknown, and writes a new code with $AA7O plus R and the hex code. SetValue also parses its text box itself with InvariantCulture and logs an alert when the text is not a number. The new AI panel needs the same combo box on the C channels, and the alarm panel has to parse high and low limits. Copying that code a third and fourth time is poor. So I am moving both pieces into the shared base as a static Number(TextBox, out double) and TypeCodeBox(x, top, codes, channel, offlineCode).

The channel string carries the letter, "O"+i or "C"+i. The offline code is passed in by the caller: AO passes supportTypeCode[0], and AI passes the code it was given for that channel. One difference is that the alert source becomes the text itself rather than "AO"+ch. Data.Substring(3, 2) still assumes a reply of at least five characters. A test should check that a bad reply falls back to index 0, that an offline panel shows offlineCode, and that a selection change sends $AA7 plus the channel, R and the code.